In the file explorer page, page numbers taken from the query string (`d` for directories, `f` for files) are used as given. A zero or negative value should behave like page 1, so a URL such as `d=0&f=0` lists the same files as the first page.

Right now `iCurDirPage` and `iCurFilePage` come straight from `Str.Fix` on the `d` and `f` query values, with 1 as the fallback. A missing or unparsable value gives page 1. An explicit 0 or a negative number passes through unchanged, though, and the paging code downstream probably turns it into a negative offset or an empty page. The page sizes just above are already clamped with `Math.Min`/`Math.Max`, so clamping the current page numbers with `Math.Max(1, …)` is the consistent fix and keeps everything else untouched.

I am not adding an upper clamp. That would need the total page count, which isn't known yet at this point, and the paging code presumably already handles overshooting. A test should request `path=/pager/&d=0&f=0` and assert the listed files equal the first page's.